In the save game window, typing an existing save's name with trailing whitespace, such as "other ", does not mark it as an overwrite. The field trims the name to the existing save, but clicking save writes over it without asking. Saving should ask for confirmation whenever the trimmed name matches another existing save.

When the name input is edited, UISaveGameWindow cleans the typed text with CommonUtils.ValidFileName and then trims it, writing the result back into nameInput.text. The following check for an existing entry still uses the raw `text`, though. It calls FindEntry(text) and compares GameMain.gameName against text. With "other " nothing matches, so `selected` stays null and the button does not switch to the overwrite label. Yet the file actually written is "other". The fix is to run the lookup and the current-game comparison against the cleaned nameInput.text. That value is what gets saved, so the check and the save agree.

To pin this down, the test saves a game as "other" and reopens the save window. It types "other " and presses Return, then clicks save-button. It then expects the prompt ending in Overwrite the save "other"? and answers it with messageButton1. The existing case, where the name equals the current gameName, still should not prompt.